In the host's tutorial run, a bought bowl has no collider, so it does not come to rest on the room floor where it is put down. The room cameras also sit where a bowl set down from the screen, and the points a called dog walks to, may not reliably land on the floor. I want bowls to behave as solid objects that fall onto the floor. I want the room view framed over a floor large enough to catch what is placed from the screen and to contain the dog's walking scope. The guide's buy-and-train steps should then play through as a player would see them.

The host registers prefab factories by resource path. A balloon gets its script, the ball gets a sphere collider of radius 8, and the firework gets a box collider. The bowls bought in the guide (30110001, and probably its siblings 30110002, 30110003 and 30210001) get nothing, so they have no collider. The room cameras stand at (0, 80, -195) and tilt 30 degrees down, facing forward. Each room floor is a box scaled 460 by 240 on the floor layer.

I'll give each bowl a box collider 20 across and 6 high, so it falls to the floor and rests there. I key these entries with ".prefab" appended to the path, unlike the others. My guess is that the item code asks for the bowl models under the full file name, but I still need to check that against the loader, or the factory will never fire. A sphere collider like the ball's is the pattern closest to hand, but a bowl is flat, so a low box fits it better. I register all four ids in one loop so that buying any of them behaves the same.

I'll move the room cameras to (0, 180, 40), turn them 180 degrees about the vertical, and tilt them 35 degrees down. They then look back across the room from higher up. A pick from the screen then lands on the floor, and the call points (120 before the camera, 220 in the guide) probably still fall inside the dogs' walking scope. That scope comes from the floor's size, and the old depth of 240 is likely too shallow from the new position. I'll deepen the floors to 400 and keep the width at 460, which still allows for a dog pushed up to 200 aside by the headers game. The yard camera and the ground stay as they are.

The camera change affects the training step. From the new view, a standing dog's tail may be hidden behind its body, so the tail's screen point may not hit the tail. The tutorial test should turn the dog to a yaw of 90 so it is seen side on, wait a couple of frames, and then tap the tail's collider centre. The test should confirm that buying 30110001 completes TASK_ID_BUY and that the tail tap completes TASK_ID_TRAIN. Ideally it should also check that the bowl ends up resting on the floor rather than falling through.